Loading a parcel or warranty ticket into the selection grid wipes out whatever was loaded before, so only one item can ever be picked at a time. Users need to load several items in a row and send them together, without parcels and tickets ending up mixed in one list.

Right now `LoadData` always starts with a new `lst`, so each call replaces the grid with just the item it loads. The parcel number wins: the ticket number is read only when `SoKien` is 0, and `MaBBBG` is never read. The simple fix is to stop resetting `lst` and let rows pile up. That is not enough, though. The send reads every row as the kind recorded in `flag`, 0 for parcels and 1 for tickets. A mixed list would be sent wrongly. So I keep the existing rows only when the incoming item is the same kind as `flag`, and I start a fresh list when the kind switches.

When both numbers are 0, the kind I compute for the call is 1. The list is therefore emptied only if `flag` is 0, and `flag` itself stays unchanged. I also need to check that `flag` is still set to the new kind further down, after the reset check. I should also look at whether anything else expects a single row, such as removal or clearing of `lst` after a send. Tests should pin down these cases: two parcels in a row give two rows, two tickets give two rows, a ticket after parcels leaves only the ticket, and a parcel after tickets leaves only the parcel.